The short-tone event does not play the tones it carries. The handler for MEDIA_STARTTONE_SHORT plays whatever sequence was last left in the instance's strData, so it plays a stale sequence or nothing unless something set that field beforehand. The event's own sequence should be played, so users hear the tones the engine asked for. The handler's comments should describe this too.

Today playShortTone reads strData from the instance it is given, and the MEDIA_STARTTONE_SHORT case calls it with this and ignores the event's data. Its comment even warns that strData must be set before the event arrives. Nothing ties that field to the event, so the result depends on whatever ran last. The simplest fix is to assign the event's data to this.strData right before calling playShortTone(this). Changing playShortTone to take the sequence as a parameter is another option, but it has a documented contract around strData, and other callers may rely on it. I leave that signature alone and update the doc comment to say that HandleTone now fills strData from the event. The parsing rules stay as they are: space-separated "name:pattern" entries, 32 ms per pattern unit, entries without a positive pattern skipped, and a blocking call on the caller's thread.

In the same file, DialerUC is now ambiguous, because another helper refers to a ViewModels.DialerUC. So I qualify the field and the OfType lookup in the incoming-call path as UserControls.DialerUC, which keeps the window lookup aimed at the user control. A test should raise MEDIA_STARTTONE_SHORT with a known sequence on an instance whose strData was empty or different, and check that the sequence played is the one from the event.